Building a form into a window program fails with "В коде событий нет метода «…()»". This happens even when the event code declares the handler, if it is written as `функция` or carries a `публично` modifier. The designer accepts those declarations, so the build should accept them too.

In FortForms, each element that has a handler and supports one gets a regex search of form.Code for a line-anchored declaration. That line must start with the word `метод`, then the handler name, empty parentheses and an optional `: type`. A handler declared as `функция ПриНажатии(): число<32>` never matches. The same goes for `публично метод …`. The build then throws a CompilationException pointing at the events file. The designer's own lookup in FormDesigner uses a different pattern, which accepts a modifier and `функция`. Code it treats as an existing handler can therefore fail to compile.

I'm widening this pattern to accept an optional `публично` and either `метод` or `функция`. The designer pattern also needs `метод` added, so the two agree. I'm not copying the designer's `в_модуле`/`в_проекте` modifiers. Those scopes probably don't make sense for a form handler, but that needs a check. The type capture and the empty-parameter requirement stay as they are. A test should build a form whose handler is a `функция` with a `число<32>` result and check that the build succeeds. It should also check that a missing handler still reports the exact error text.